The Google Calendar synchronisation window holds its source through the generic synchronisation interface, so it cannot use operations that only agenda sources offer. It should work with an agenda-specific source, so that calendar features can be called directly, without casting at each use site.

Right now the window keeps `_oSource` as an `ISourceSync`. `claAppSynchroAgenda.Initialiser_Source_Syncronisation_Agenda` hands back `oSource` through an out parameter, and the window then calls `SeConnecter(true)` on it. The generic interface seems to have been split: agenda-specific members now live on `ISourceSyncAgenda`, which is probably declared in another file, and this window needs them. So I am changing the field's type to `ISourceSyncAgenda`.

The initializer's out parameter probably still has the generic type, so I cast once when I assign the field. The other option is to change that method's signature, but it is shared and may serve non-agenda sources. The cast is safe only if the Google Calendar source implements `ISourceSyncAgenda`; if it does not, it throws an InvalidCastException at this point. I still need to check that `SeConnecter` and the other members used later are reachable through the new interface. A test should open the window with Google Calendar configured and check that the connection and calendar listing still work.